The fight-time divisor 1.8 is hardcoded across the upgrade descriptions and the unit info panel. These include cooldown, area-effect durations and score-per-minute. Any change to the game's time scale would leave the displayed times wrong. All of these displays should draw from one shared value.

In CooldownUpgradeStrategy the description shows the cooldown reduction as CooldownIncStep times CooldownMaxTime divided by a literal 1.8f, rounded to two places. The same literal appears elsewhere. The unit upgrade panel divides CooldownTime by it. The score-rate strategy converts time per step into score per minute with it. The slowdown, rage and discord area rules divide their EffectTime entries by it. Nothing ties these copies together, so they can drift apart.

I'll put the factor on StaticParams as FightTimeScale, because StaticParams already holds the area-effect parameters these rules read. That beats a private constant in each class, which would still scatter the number. CooldownUpgradeStrategy needs a using for Assets.Scripts to reach it. Every site that divides by 1.8f changes together, including the max-level discord branch. The value must stay 1.8f so the displayed numbers don't change. A test could check that the cooldown text for known unit values still rounds to the same result.